The product capacities screen and the product navigation totals show open order quantities as if nothing had been delivered. Partly delivered order lines count at their full ordered quantity, so pending figures are inflated. They should show ordered minus delivered.

For each pack of the product, PCFPRO_Capacities loops over active lines (I_STATUS "A") under the PCFICL8 and PCFEIT8 tags. It adds I_QUANT minus I_DELIVERED into column 2 + k of xPack. The real field in these tables is I_DELIVERE. The name I_DELIVERED has eleven characters, which is probably over the ten-character field-name limit of the table format. So the lookup never matches, and the subtraction apparently contributes nothing. The fix is to read I_DELIVERE. I keep the rest of the loop unchanged rather than adding a name-mapping layer, because the other reads in these loops already use the short stored names.

PCFPRO_Nav sums the same expression and needs the same correction. Other places that reference I_DELIVERED still need a search. Over-delivered lines will now give negative amounts, which matches the formula. A test should check that a line with a known ordered and delivered quantity adds the difference to the right column for both tags.